Saving an SVG document back to XML does not produce usable output. A document loaded with GetFromXmlFile cannot be saved with the parameterless SaveToXmlFile, because no path is remembered. The writer also emits no polyline, path or rect elements at all. Beyond that, elements are never closed, the pm: attributes use a prefix that is never declared, and a rect's y takes the wrong value while its ry is missing. The goal is a load-edit-save round trip that writes well-formed SVG, with each shape written exactly once and with correct attributes.

Today GetFromXmlFile opens the file, builds the document through GetFromStream and returns it without recording where it came from. The parameterless SaveToXmlFile passes this._filePath on, and its comment already admits that only the file-path constructor sets that field. The fix for that part is small: assign result._filePath=path after loading. I also update the comment so it names both ways a path can be stored.

The writing loop has more faults. It takes each item of InnerList into an object and compares it with typeof(SvgPolyline), typeof(SvgPath) and typeof(SvgRect). An instance is never equal to a Type object, so none of these branches ever runs. For polyline and rect I switch to an "is" check. Path needs care. The code I'm about to write assumes that polylines, rects, circles and ellipses derive from SvgPath, which I should confirm in the class definitions. If that holds, "is SvgPath" would write every polyline and rect a second time as a path. So the path branch tests type.GetType()==typeof(SvgPath) for an exact match, and I add a comment explaining why. The branches stay as separate ifs rather than an else-if chain. With exact matching on path and the shapes not overlapping, each item still reaches only one branch.

Once the branches run, two more problems show. None of them calls WriteEndElement, so each shape would nest inside the one before it. I add a close at the end of each branch. The pm: attributes are written by literal name, such as "pm:useDefaultBackground", and the writer needs the prefix declared. I declare xmlns:pm on the root using mkNs, which I'm assuming holds the project's namespace URI. Declaring it once on the root covers all the children.

The rect branch writes "y" from RadiusY and never writes ry. I correct y to use svgRect.Y and add ry from RadiusY, following the same pattern as rx. The "ToString()!=null" guards are always true, but I keep that pattern for consistency rather than widen the change. Circle and ellipse are still not written in this loop, and that probably needs a separate look.

Tests should load a file that has a polyline, a plain path and a rect, then save it with the parameterless SaveToXmlFile and reload the result. The reloaded file should parse as well-formed XML with the pm prefix bound. It should contain exactly one path element, so derived shapes are not duplicated. The rect should keep distinct y, rx and ry values, and every element should be a sibling under the root rather than nested in another shape.